The lathe toolpath view models and their native handle/observer wrappers call reset helpers such as Module1.ton that have no definitions, so the interop layer cannot build. The native records behind thread shape, allowance, orientation and the observer list need resettable entry points so wrappers can release them cleanly.

The Module1 partial class has no members today, yet wrapper classes already reference it. NativeModelObserver2.reset, for example, calls global::Module1.ton(this.pPtr) with a Record16_103 pointer. Each wrapper holds a typed pointer to a native record: Record16_08 for NativeModelHandle2, Record16_103 for its observer, ThreadAllowanceNative and Record16_74 for the thread-allowance handle pair. My plan is to add one small static helper per record type. Each helper forwards to NativeMethods.ResetRecord, except tdx, which detaches a NativeValueListEntry observer through NativeMethods.DetachObserver. I am keeping the existing short names because call sites already use them, and renaming would touch every wrapper. The NativeModule file uses descriptive names for the tool-data records, so the two styles will coexist for now.

These helpers should stay thin and hold no state. Null handling and double-release protection belong to the wrappers, which clear pPtr after DeleteRecord. Whether ResetRecord accepts a null pointer still needs a check. A test should confirm that reset followed by dispose, and a second dispose, do not touch freed records.